The server host cannot yet run the user-management flow. The user service depends on teams, timelines, leave records and allowances, notifications, tag combination lists, category assignments, screenshot cleanup and Windows account lookup, but none of these can be obtained from the container. Anything that needs the user service therefore fails when the container tries to build it. Adding or deleting a user should work end to end: it should set up the new user's default annual leave allowance, clear a removed user's leave and screenshots, and keep the related team and timeline data consistent.

Right now the host's Autofac child-scope setup registers only the authentication and document pieces: document signature and hash API-key providers per lifetime scope, and the WebCat key providers. The multitenancy flag chooses which WebCat provider backs IWebCatApiKeyProvider. Nothing registers IUserService or the services it pulls in, so resolving it from a request scope fails. The database context is getting new sets for timelines, user timelines, work-time settings, teams, team members, leaves, leave types, annual leaves, notifications, tag combination lists and assignments. Those give the stores something to work against, but the stores still have to be reachable through the container.

I am registering everything in the same ConfigureContainer block, and I split lifetimes by what each type holds. Anything that depends on ServerDbContext goes per lifetime scope so it shares the request's context and unit of work. That covers the user service, the timeline service, TeamDatabase, TransactionManager, LeaveService, LeaveTypeDatabase, AnnualLeaveDatabase, NotificationService, TagCombinationListDatabase and AssignmentUpdaterFactory. The concrete stores are injected by type, not through interfaces, so I register them as themselves in one loop rather than writing a line for each. A few types look stateless: TokenGenerator, WindowsUserFinder behind IWindowsUserFinder, and MultitenancySettings behind IMultitenancySettings. Those become single instances. ScreenshotsDiagnosticsService takes GlobalAppSettings and a logger and holds no scoped state, but I keep it per scope to match its callers.

LeaveService asks for a TimeProvider, so I register TimeProvider.System as an instance. Tests can then replace it with a fake clock instead of reading the wall clock directly. LeaveService and the screenshots service also need GlobalAppSettings. I expect that is already available from the parent container, but it still needs a look, as does whether the user service needs anything beyond this set. WindowsUserFinder's methods are marked Windows-only. Registering it is harmless on any platform, but calling it off Windows would fail, so callers probably need to guard on platform or on the authentication type.

A test should build the host and resolve IUserService from a fresh scope. It should also check that two scoped stores resolved in one scope share the same ServerDbContext, and that the singletons and TimeProvider resolve to one shared instance. A user-creation test with a fake TimeProvider can pin the annual allowance year and the configured default, which is 0 days when the setting is unset. A deletion test can check that the user's leaves and screenshot folder are gone.